The Banquet Event Order menu item in the navigator is enabled by the ConfirmationSetup security right. That is the wrong right. Whether a user can produce banquet event orders should follow their Confirmations access, so that administrators who grant or withhold that right get the menu behaviour they expect.

Today, in the block that sets menu enablement on frmNavigator, mnuBanquetEventOrder.Enabled comes from TELLERAUser.SecurityAccess(SecurityProcess.ConfirmationSetup). This ties a print/report action to a setup-level right. The result is a mismatch. Users with confirmation access but no setup access cannot use the menu, and setup-only users can. The neighbouring items each check their own process-specific right, such as SetupWorksheet and ServicesAndVendorsPrintServiceOrders. So the fix is to point this one at the Confirmations process, written in brackets the same way as the other renamed processes in this pass.

This belongs to a wider move from older process names to the current ones. Payments becomes PaymentsDepositsAdjustments, Groups becomes DefineEditGroups, and CAMPreassign becomes CampusPreassignScenarios. I should check that Confirmations exists in the SecurityProcess enum and maps to the intended security ID. Any remaining uses of ConfirmationSetup elsewhere still need a look. A test should pin down both directions: a user granted only Confirmations gets the menu enabled, and a user with only ConfirmationSetup does not.